The price list requirement display throws, or shows wrong limits, when the server runs under a culture that uses a comma as the decimal separator. Numeric requirements (Number or Numerical types) with a minimum or maximum restriction go through a string step before display, and under cultures such as German that step does not read back correctly. The minimum and maximum limits should round-trip exactly whatever the current thread culture is. The existing behaviour of formatting the shown value in the user's culture, with two decimals and no grouping, should stay as it is.

In each of the four branches that handle Number or Numerical requirement types, the code takes `RestrictionMinValue.Value.Value` or `RestrictionMaxValue.Value.Value`, turns it into a string with a bare `ToString()`, and then parses that string back with `decimal.Parse` using `CommonCultureHelper.Invariant`. The parse side is culture-fixed but the format side is not. It uses the current thread culture. Under a culture whose decimal separator is a comma, 1234.5 formats as "1234,5". The invariant parse either rejects that string or reads the comma as a group separator and gets a value that is badly off. The comment above the first branch says the display should use the user's culture with two decimals. That applies only to the later formatting into `mVCViewSpan.Text`, not to this intermediate step.

The smallest fix that keeps the two halves consistent is to pass `CommonCultureHelper.Invariant` to the `ToString` call as well, so the format and the parse agree. I could drop the string round-trip and convert the value directly to decimal. That would depend on the exact type behind `.Value.Value`, which I would need to confirm first. It would also change more than the bug needs. Matching the culture on both sides is local and clearly correct for any numeric type that accepts an `IFormatProvider`. All four occurrences, two for max and two for min, need the same treatment so no branch is left culture-sensitive. The display formatting after the parse stays untouched.

A test should run this display logic with the thread culture set to a comma-decimal culture such as de-DE. It should check that a fractional limit like 1234.5 comes through as the right decimal and ends up as "1234,50" under that culture. It should also check that an invariant or en-US culture still gives "1234.50". Whole numbers and negative limits are worth covering too.